Three problems in the add-in's dialogs need fixing. First, the connection settings dialog writes edits straight into the live settings and saves them even when they don't work. A mistyped website or password replaces a working configuration, and cancelling after testing still leaves the edits applied in memory. Settings should only be saved when they actually connect. Second, the save prompt offers "save locally" even for a plain save, where it makes no sense. Third, the document information labels need stable names so UI tests can find them.

ConnectionsWindow binds its settings field directly to AddInManager.Settings. Every field the user edits flows into the shared object, so cancelling does not roll anything back. The Save button calls Apply() and then settings.Save() without checking anything, so a bad website, user ID or auth type ends up persisted. The Test Connection button already calls IsValidConnection(), which probably applies the form values before connecting. That needs confirming, because I am about to depend on it.

My fix is to have the window edit its own copy, new Settings(AddInManager.AddInType), and gate saving on IsValidConnection(). If the test fails, the handler returns early: the dialog stays open and the status label shows why. I considered snapshotting the live settings and restoring them on cancel, but a separate instance is simpler and can't leak partial edits. The catch is that the live AddInManager.Settings won't see the new values once the dialog closes with OK. I need to check whether callers reload settings after OK, or whether AddInManager re-reads from storage. I should also confirm the new instance loads the stored values on construction, so the fields start pre-filled. If IsValidConnection() does not apply the fields itself, the Apply() call has to move into it.

In the save prompt, "save locally" now appears only when saveAction is not SaveAction.Save. Closing and other save actions keep it, and Closing still gets the discard button. Cancel, save to Bratelin, and save-and-checkin stay unchanged.

In DocumentInformation, each label gets a Name of "label" plus the property name, matching the existing "labelStatus" convention. Note that the loop reflects over GARSAZADocumentModel while the constructor takes a USIDocumentModel. That is unclear and worth a look, but I'm not changing it here.

Tests should check four things. Save with invalid settings keeps the dialog open and leaves stored settings untouched. Cancel leaves AddInManager.Settings unchanged. The Save action shows no local-save button. And the document labels can be found by their new names.